When the condition of a switch statement names a variable that was never declared, the compiler's check does not give the usual "未定义的变量" error the way it does for a plain assignment. It should report "未定义的变量: #.x" so users see the real mistake instead of a confusing or missing diagnostic.

The error-reporting test already pins down that an assignment to an undeclared x inside main0 produces "未定义的变量: #.x". A switch whose expression is an undeclared x goes through a different path. That path probably resolves the condition while building the case comparisons, and it likely skips the lookup that raises the undefined-variable error. It may even fail later with an unrelated error or a crash. I need to find where the switch expression is resolved and make it use the same name lookup and error path as ordinary expressions, rather than special-casing the message in the switch code.

Other files are gaining edge-case tests at the same time, so this fits a wider pass over boundary inputs. The test should mirror the existing assignment case: the same program shape on MEGA328 with `#._start_ = main0`, but with switch( x ) and a single case 1 with break. It should check that the output contains the exact same message text.